In the recompiled ARM9 functions, the epilogue that runs after a "pop {..., pc}" style return sets the CPSR Thumb flag (bit 5) from bit 0 of R14. The popped value that actually decides where execution continues is usually not what R14 holds at that point. The CPU state can then disagree with the address being returned to, so code may resume in ARM mode at a Thumb address, or the reverse. The Thumb bit should follow the real return target in every such epilogue, and the comments should say so.

Each of these routines reads the return target into a local: from the stack in the pop-style loops (uVar6, ret, ml, target_36, tmp14, _newPC, t158), or from a register for the indirect-jump paths (uVar22, uVar14, tmp19). That local goes to JumpCycles with its low bit as the Thumb indicator. After the loop or branch, the final WriteCPSR takes the Thumb flag from ctx.R14 instead. The popped word is normally the R14 that was saved at entry, but R14 may have been overwritten since then, for example by intervening calls. So R14 is the wrong source. The CPSR bit must match the address that control actually transfers to, the same value already used to pick Thumb or ARM timing.

The fix is to compute bit 5 from that local. In the pop-style cases the local is declared inside the while, do/while or for loop, so it is out of scope at the WriteCPSR that follows. I need to hoist the declaration to just before the loop and turn the inner declaration into an assignment. I could write the value back into ctx.R14 inside the loop, but that would change visible register state that the popped-PC semantics do not touch. Hoisting keeps the change local. C# definite assignment should still hold, because in these loops every path that reaches the WriteCPSR goes through the load first. The compiler will confirm that. For the indirect-jump functions, the register-sourced target is probably already in scope at the WriteCPSR, so only the operand changes. The remaining functions with the same epilogue still need a look for this pattern.

A test should pop a Thumb address (odd low bit) while R14 holds an even value, and the reverse, then check that CPSR bit 5 matches the popped word and that the other CPSR bits are unchanged.